The MessagingCenter handlers and data-store helpers re-cast their already strongly typed payloads into temporary variables, for example `item as ConfigItem`, before using them. This is redundant clutter that hides intent and invites null confusion. Handlers should use their typed arguments directly, with behaviour unchanged.

In ConfigItemDetailViewModel, the "UpdateConfigItem" and "GetConfigItemById" subscriptions are declared as `Subscribe<ConfigItemDetailPage, ConfigItem>`, so `item` is already a ConfigItem. The `as ConfigItem` casts into `updatedItem` and `configItemId` add nothing. The name `configItemId` is also misleading, since it holds a whole ConfigItem and not an id. I can pass `item` straight to `UpdateAsync` and read `item.id` for `GetAsync<ConfigItem>`. The same pattern turns up in the profile view models. `item as Profile` appears in the DelProfile and AddProfile handlers. In DelProfileId, `id as int? ?? -1` is applied to a value already typed `int`, so the `-1` fallback can never happen. In the data store's AddProfile, `profile` only aliases `item`.

I'm keeping this purely mechanical. The synchronous `.Result` on `GetAsync` and the removal from `Items` while iterating it in DelProfileId are separate concerns and stay untouched. Because `as` on an exact type never changes a non-null value, behaviour should be identical. The update, fetch-by-id, add and delete paths only need to keep behaving as before.